In the Evrivo quota dialog, changing the data-source combo with the keyboard, or from code, does not reload the indicator tree, so choosing 企业指标 can leave the wrong tree showing. Saving an enterprise (meter) source with no quota ticked also breaks instead of returning an error. The tree should follow every selection change, and an empty enterprise save should report a fetch failure and write nothing.

Today the tree reloads from cboMode.SelectionChangeCommitted, from Load, and from Group. Setting SelectedIndex in code does not raise that event, so the tree goes stale. I will hook SelectedIndexChanged instead. I attach it after the constructor sets the initial index, so the Load handler remains the only first load. LoadTree currently writes cboMode.SelectedIndex itself, which would loop back into the new handler, so that assignment goes. Group then relies on the combo: it sets the index to myGroup, which fires the reload. Setting an index that is already selected probably raises no change event, so when the combo is already on myGroup, Group calls LoadTree directly first.

In the Meter branch of save, ids[0].quotaId throws when no quota is checked. I will pass the first id, or an empty string if there is none, to RefreshMtdData. This probably gives a non-200 code and the normal failure message. The test drives the combo to index 2 in code, expects a single 企业数据 root, expects Save to return the translated StringTable.FetchFailed and no ProBaseInfo with nothing checked, then checks E0001 and expects one Meter definition at row 3, column 5.